In ConnectionDialog, the thread-marshalling branches of the status-update handlers each declare a throwaway local delegate before passing it to BeginInvoke. This is extra noise repeated across several handlers, and the code is harder to scan. The branches should be tidied into a more compact form with exactly the same behaviour: marshal to the UI thread, then return.

Each handler follows the same pattern. SetStatusBarTextThreadSafe, UpdateProxyStatusPlaceholder and SetStatusBarTextThreadSafe2 check InvokeRequired. If it is set, they build an AsyncOperation.OperationHandler that points back at the same method, store it in a local named updateCallback, and pass that local to BeginInvoke together with an object array holding the operation, then return. The local is used only once, so it adds a line and a name without saying anything new.

I will build the delegate inline in the BeginInvoke call instead. That keeps the explicit delegate type, which BeginInvoke(Delegate, object[]) needs because a bare method group will not convert to Delegate. The call stays asynchronous and the early return stays. The only thing that changes is fewer locals. I can apply the same cleanup to any matching handlers elsewhere. No new test is needed. Existing behaviour to keep: a handler called from a worker thread still ends up running on the form's thread with the same operation argument.